Changing a selected point's mass with the mass slider only works for small grids. With larger grids, or in the other display mode, the point's drawn size changes but its actual mass does not, so the simulation ignores the setting. Also, saved recording frames should land correctly in the chosen folder.

In the branch that applies the slider to the selected point `p[gewaehlt]`, the assignment of `m` from `trkMasse.Value` only happens in the innermost final else. When `(gx > 15 || gy > 10) & !strpExtrem.Checked` holds, or when the middle branch sets the radius to 3, only `radius` is updated. The visual size and the physics then disagree, and the mass stays at whatever it was before. The mass should not depend on how the point is drawn, so I am setting `m` once at the top of the outer else, before the radius branches, and dropping the duplicate from the final else. Doing that is simpler than copying the assignment into every branch, and it cannot get lost if more radius cases are added.

While here, the recording path joins `file` and the frame name with a hard-coded backslash. That gives a doubled separator if `file` already ends in one, and it assumes the Windows separator. `Path.Combine` handles both. The name scheme `gx x gy _ k .png` stays the same. I should check that `System.IO` is already imported. A test should confirm that the mass changes for a large grid and in extreme mode.